The application does not build. The main form, the connection code and the other screens ask the resource strings class for many messages by readable names: status texts, tooltips, splash-screen steps, power and VM action results, and a few error and title strings. The class does not provide them. Every one of these lookups should resolve to the matching entry in the resource file. The format strings must also accept exactly the arguments their callers pass, so that no dialog, log line or status message comes out empty or raises an error at run time.

Today `ResourceStrings` exposes its texts through short accessors such as `blz`, `bir`, `brj` and `brk`. Each one calls `GetResourceManager().GetString(...)` with a key built by `ResourceKeyDecoder` and passes `resourceCulture`. The callers across the project have moved on. `MainForm` uses `GetSettingsFileDescription`, `GetSettingsLoadFailed`, `GetVmStartFailed` and `GetHostStateInvalid`, and the other forms probably call a long list of similar named getters. None of these exist in the class, so the build stops at every call site. That is the whole problem: the named accessors are missing.

Two callers point at names that will not exist even after this work. `MainForm` uses `GetProductName()` as a dialog caption and for the settings file path. `RdpConnection` uses `GetMissingCredentialsMessage()`. Existing accessors already cover both texts, so I point those callers at `blz()` and `bir()` rather than add a second method that returns the same resource. The other messages have no accessor yet, so each gets its own method. The method reads the resource by its plain entry name, such as "Connected" or "VmStartFailed", through the same resource manager and culture as the rest of the class. I still need to check that the resx entries really carry those plain names. If one does not, `GetString` quietly returns null, and the build will not catch it.

Most of the new members are static methods, to match what callers already write. Five are read-only properties: the two `MSG_INVALID_SHUTDOWN_*` messages, `MSG_VDI_SERVER_NOT_FOUND`, and the two splash-screen title and copyright texts. The code that reads them probably uses property syntax, and making them methods would just move the compile error somewhere else. I also expose `GetResourceBaseName`, which returns the resource manager's `BaseName`, for whichever caller needs to know where the strings come from.

The risky part is the format strings, not the lookups. A missing key gives null, and `String.Format` throws on a null format. A resource with more placeholders than its caller supplies throws a `FormatException`, and only when that branch runs. That could be inside a catch block that is already reporting a different failure. `GetVmStartFailed` is a good example. `MainForm` formats it with three arguments, the address twice and the node text, while the event is already an error path. So the placeholder counts in the resource file have to agree with each call site, and that needs checking entry by entry.

Besides `MainForm` and `RdpConnection`, every form and helper that uses the new names has to compile against these exact spellings. Anything still calling a getter I have not provided will show up as a build error, and I fix it the same way.

A test should check both points for each format string. It should group the accessors by how many arguments their callers pass: none for `brk`; one for the connection, host-state, settings-load, disconnect-reason and VDI messages, the shutdown error code and the copyright text; two for the action sent/failed pairs, `GetConnectionFailed`, `GetVmStarting` and the shutdown status; three for `GetVmStartFailed` and `GetWakeOnLanFailed`. Formatting each one with that many dummy arguments must give a non-null result without throwing. A second check is that `EventLogViewer` still has three images in its image list, one each for information, warning and error. That test should dispose the viewer's event log explicitly so that finalization under Mono does not break the test domain's unload.